The data-access classes leave SQLite connections and data readers open after each call. Handles pile up over a session, and this can keep the database locked so later reads and writes fail. Every read and write of app settings should release its connection and reader when it finishes.

Right now each method calls Connect() to build a new _con, runs its command, and disposes only the SQLiteCommand in finally. The connection stays open. In the settings read, the reader is never closed either. Each call therefore leaks an open connection and possibly an active reader on the database file, which probably explains the locking trouble. In the save method, Connect() runs before DeleteAppSettings() and outside the try. DeleteAppSettings presumably opens its own connection and writes to the same _con field, so the save can end up holding a connection it never owns.

My fix is to close rdr once the loop is done. I dispose _con in finally, next to cmd.Dispose(). In the save method I move the connection setup inside the try and after the delete, so the connection disposed in finally is the one actually used. I'll keep the current field-based pattern and not rewrite everything around using blocks, to keep the change small across the many sibling DAL classes that need the same treatment. One thing still needs a look: whether Connect() already opens the connection, because calling _con.Open() again afterwards could throw on a connection that is already open. A test should save and then reload settings many times in a row and check that nothing stays locked.